The two reload commands, the one for a game saved whole and the V2 one for a recorded game, each carry their own copy of the same reopening routine. Each one seats the players, registers the game in the game holder, sets up the AI seats, sets the screen's Reloading flag, opens the screen and clears the flag once it shows. The whole-save command also keeps a private copy of the logic that resumes the current turn. The copies can drift apart. Both reload paths should reopen and resume a game in the same way, from one place.

Today DisplayReloadGameCommandBase builds a GameData from the game and isLocal, calls GameScreenOpener.SeatPlayers, stores the data in GameHolderBase and makes it current, and runs InitAISeats with a lambda that calls AIHolder.Instance.InitAI. It then sets MainGameScreenManager.Instance.Reloading to true and calls GameScreenOpener.Open, and the callback clears the flag. DisplayReloadGameV2CommandBase does the same steps, passing its own InitAI. The older command also has a private ResumeTurn that handles three states: an ended game goes to the end phase, a missing ActionToComplete goes to the planting interaction, and a pending RetractScoringCube picks the track interaction or the cube interaction. Any other action type throws. The V2 display command probably already has its own version of this turn resumption inside DisplayReloadedGame.

I plan to move the reopen sequence into GameScreenOpener as a generic Reopen. It takes the game, isLocal, the AI init callback, and a callback to run once the screen shows. Reopen keeps the Reloading flag logic inside itself, so that callers can't forget to clear it. InitAISeats then only needs to be called from inside the opener, and I can make it private. For the turn logic I won't move it into the opener, because it belongs to the display command and depends on Game, MessageManager and the action types. I'll pull the body of DisplayReloadGameV2Command.DisplayReloadedGame out into an internal static ResumeTurn(Game) and have the older command call it. That leaves the private copy with no callers, so it can go, along with the using directives it needed.

The catch is that the V2 version has to cover every case the removed copy covered. That includes the ended game, a null ActionToComplete, and the retract branch with its DoInOne = false reset and its choice between track and cube based on more than one allowed track. I still need to compare the two closely. If V2 behaves differently for a state a whole-save file can be in, the old command's behaviour changes. The call order within each command has to stay the same. In V2 the loading blocker is hidden before AdditonalSetup, and in the old command AdditonalSetup runs before the start animations and the resume. Exceptions thrown before the screen opens should still reject the deferred.

Tests should load a saved game in each state: ended, at the start of a turn, and at a pending retract with one allowed track and with several. Each should land in the expected interaction. After the screen shows, Reloading should be false again. The holder's current game should be the reloaded game, and the AI seats should be initialised for both local and online games.